In the code that attaches the VAT totals subreport, the local report instance is named almost identically to the subreport control it feeds (subVatTotal against subVatTotals). This makes the code easy to misread and edit wrongly. Give it a clearly distinct name without changing behaviour.

Right now the code builds a SubReport_VatTotals through SetSubReportLayout, using subVatTotals.SubReportNumber. It loads its data from GetReportData(9001, ...) with CompanyId and InvoiceSaleId (taken from ItemId), then assigns it to subVatTotals.ReportSource. The local variable is subVatTotal, and the container is subVatTotals. The names differ by one letter, so calls like subVatTotal.SetReportData and subVatTotals.ReportSource look alike, and a slip could put the data on the wrong object or make the source point at the wrong one.

I'm renaming only the local, to vatTotalsReport. That names what it is, the report object and not the subreport control. I leave subVatTotals alone because it is probably referenced elsewhere, for example by the designer or other handlers, and renaming it would spread the change. The parameters, the report id 9001 and the wiring stay the same. It's a local, so nothing else needs updating. No new test is needed beyond checking that each footer still shows its own transaction's VAT breakdown.